The managed wrapper classes around the native data-flow and device objects are full of ceremony in their accessors. They declare a local such as pRet, sRet, bRet or st, assign it once (sometimes assigning null twice), and then return it. Equality results get wrapped in redundant "? true : false" ternaries. This makes simple getters several times longer than they need to be and harder to scan. I want these accessors reduced to direct returns across the wrapper classes, with no change in behaviour.

In the data-flow manager wrapper, GetDataFlowManager_Unmanaged copies m_pDataFlowManager into a local before returning it. GetFilters, GetEmbroideryFilters and GetShapeFilters each declare a List<string> pRet up front, read the control panel pointer at byte offset 44 and the NativeFilterList at offset 680, call the matching static overload, store the result in pRet, and return it. GetLaserName initialises sRet to null and then sets it to null again. None of these temporaries does anything. The same pattern runs through the other wrappers: the IO devices control panel, the device document, machine and file classes, and the many Get_* string constant helpers.

Throughout, I'll return the expression directly. Where a bool is built as "(x == 1) ? true : false", I'll return "x == 1". The comparison stays exactly the same, so only a native value of 1 counts as true. In GetLaserName I only drop the second null assignment. sRet is probably reassigned further down, so the declaration with its initial null stays. I'm leaving the pointer arithmetic, the 44 and 680 offsets and their comments alone, since those are tied to the native layout. In GetFileFormats, ConvertFileFormatsInUnmanaged must still run before m_FileFormats is returned, so that order is kept.

The change is purely mechanical, so there is no new behaviour to test. Any existing checks should still pass. The Create and IsAutoDesk family should still return false for native values other than 1. The filter getters should still return the lists their static overloads produce. Each Get_* helper should still build a new string on every call.